Several methods in this library carry a leftover pattern: a local named functionReturnValue is declared, filled in and returned, even where it adds nothing. In RunApplication it hides what the value means. In GetSetting and TryGetSetting it only adds noise. The methods should read plainly and return their results directly, with no change in behaviour, so the code is easier to follow and review.

RunApplication starts functionReturnValue at 0 and sets it to process.ExitCode only when the process is waited on. I'll keep the variable and call it exitCode, because the value is assigned inside a conditional branch and the name should say what it holds. GetSetting declares a default, overwrites it at once with (TItem)m_data[strKey] and returns it, so the cast can be returned directly. TryGetSetting returns the cast item when item is TItem and otherwise returns the untouched default. I'll return default(TItem) explicitly on the fall-through path so the miss case is visible.

Behaviour has to stay the same. GetSetting still reads through the indexer, so a missing key throws as it did. A failed cast still throws. TryGetSetting still returns default for a missing key, a null value or a value of the wrong type. The same cleanup applies in the splash-form code, where ConstructForm and AddControl should return literal 0 or 1. Tests should confirm that GetSetting and TryGetSetting return the same values as before for hits, misses and type mismatches, and that RunApplication returns 0 when it does not wait for exit.